When an application selected in the grid cannot be reached during an update, the user must be told which application failed, and the status line must not claim "Update complete." Otherwise people believe their data synced when it did not.

The update path behind btnUpdate_Click probably sets lblstatus to "Update complete." no matter whether every selected application was actually contacted. It may also fail to name the failing application clearly. I need to check how that handler collects per-application failures. Those failures should feed the QBWC1017 message ("Following applications could not be updated. Applications named '...'"), and the completion text should only be written when nothing failed. Each unreachable application should be listed, not just the first.

To pin this down, the test points an application at localhost on a port from Support.FreePort(), so nothing answers the connection. It ticks the row's checkbox and calls btnUpdate_Click on the UI thread. A Dialogs helper answers "OK" and captures what appears. The test asserts that the QBWC1017 text with the app's name appears, and that lblstatus lacks "Update complete." The form is always closed in a finally block so a failure does not leak windows.